Several repository helper methods report failures badly. CloneBundleInRepository, CloneBundlesInRepository and AddComponentsToRepository return false without setting strError, so callers get a failure with no message. GetSytemsForRepository returns true for any non-null repository, even when a step fails, and a failed component-side lookup gets hidden behind the bundle search. The lookup of a matching inventory collector throws when the destination returned no collector data. These helpers should return false with the controller's message whenever a step fails. Finding no collector data should count as no match, not raise an exception.

Today the three repository-mutation helpers check the controller status and return true on success. On the failure path they fall straight through to return false, and strError keeps whatever the caller passed in. Their doc comments even describe this. The status object is already in scope at that point, so the message exists and is simply dropped. The cause is just that nothing copies status.Message into strError before returning false. I'll add that assignment on each failure path and update the summaries so they stop saying strError is untouched.

GetSytemsForRepository is worse. It searches for components and gets their systems, then reassigns status with the bundle search, so a component-side failure is overwritten. It also ends with a bare return true after setting strError to the last message, which may well be a success message. I want it to bail out with false and that step's message as soon as the component search or GetSystemsForComponents fails. I'll put a status check after the component block, before the bundle search starts. At the end, returning status.Status == eStatus.Success makes a failed bundle step visible as well. I could instead collect every error and keep going, but the other helpers I'm fixing alongside this stop at the first failure. Matching that keeps callers consistent. The null-repository branch already sets a message and returns false, and I'll leave it alone.

FindCorrespondingInvCol calls FirstOrDefault on lstInvCols, which throws when the destination has no collector list. Its comment admits this. A null-conditional call makes it return null, which callers already treat as "no match" because FirstOrDefault returns null for no hit. That fits better than adding an explicit null check in every caller. The match stays exact and case-sensitive on OSCode.

Some edge cases need thought. For AddComponentsToRepository and CloneBundleInRepository, the collector copying runs only on the success path. So on failure nothing partial should have been copied by these helpers, though the controller's own behaviour probably still needs a look. In GetSytemsForRepository an early return leaves lstPlatforms holding whatever GetSystemsForComponents had added before the failure. Callers should not trust the list when false comes back. Related helpers in other files get the same treatment, so failed device and component lookups end the search with their error text instead of quietly dropping items. Callers that used to ignore a false result, or relied on the always-true result, probably need checking so they now show strError.

Tests should pin down a few things. Each clone and add helper should return false with strError equal to the controller's failure message. GetSytemsForRepository should return false with the component-step message when the component search fails, even if the bundle search would succeed. It should also return false when only the bundle step fails, and true when both succeed. FindCorrespondingInvCol with a null list should return null rather than throw.